The setup routine in PlayerInGameUIPanel wires the touch stick and the in-game skill and mic buttons using local variables named script, script1, script2, script3, script5, leftScript1 and leftScript2. These names say nothing about which control each one configures. That matters here because the objects named DevideButton and SpitButtion are deliberately given the opposite actions, and the names hide which scene object is which. The locals should be renamed after the controls they hold, with no change in behaviour, so the wiring can be read and checked at a glance.

The setup override first calls base.AddScript and hooks up the rank button. It then adds a UITouchControl to the Mask object, gives it the stick transform, the UIPanel under TouchControl and a MaxLength of 90. After that it adds PlayerInGameButton components to Skills/DevideButton, Skills/SpitButtion, the mic button and the Micing object. When the ObjectList slots are present it adds the same kind of component to the SkillsL buttons. Each result is held in a throwaway local called script, script1, script2, script3, script5, leftScript1 or leftScript2. The jump from script3 to script5 hints that the numbering has been edited before, and nothing in these names shows which control a variable holds.

The real cost is in the crossed mapping. The object at Skills/DevideButton is given ButtonType.Spit and the object at Skills/SpitButtion is given ButtonType.Devide, and the left-hand set follows the same pattern. A comment already warns about this. Even so, a reader who sees script1.Button = Spit has to look back at the Find path to learn which object that is. With generic names, an accidental swap of the actions would be hard to spot when reviewing.

I could name each variable after the action it receives, such as spitButton for the one given Spit. I am choosing to name each one after the scene object it comes from: devideButton for Skills/DevideButton and spitButton for Skills/SpitButtion, with leftDevideButton and leftSpitButton for the SkillsL pair. Naming by object keeps the variable matched to its Find path, so the crossed assignment stays visible and matches what the comment describes. Naming by action would put the swap into the variable names and make the Find paths look wrong. The others become touchControl, micButton and notMicButton. MicButtonGO is then taken from micButton.gameObject, which reads more clearly than script3.gameObject.

The button types, the isPlaySound flags, the MaxLength value, the Find paths and the comment are all left exactly as they are. That includes the SpitButtion spelling, because it has to match the object's name. The guard around the left-hand set, which also assigns RightSkill and LeftSkill from ObjectList[1] and ObjectList[2], is not touched either. None of these variables escapes the method, so the rename cannot affect callers. I still need to check that no new name clashes with a field or property in this class or in BaseInGameUIPanel. A local called micButton next to a field such as MicButtonGO is fine. A field named exactly devideButton or touchControl would be shadowed and could confuse a later reader even though it would still compile.

No other files should need changes. Since this is a rename inside a single method, the compiler will catch any reference I miss. I should also keep the existing indentation, a mix of tabs and spaces, so the change does not pick up unrelated whitespace noise.

There is no behaviour to test, but a quick check is still worth making. An edit-mode or play-mode check should confirm that after setup the object under Skills/DevideButton has a PlayerInGameButton with Button set to Spit, and the one under Skills/SpitButtion has Devide. It should also confirm the mic button carries Mic, Micing carries NotMic, and MicButtonGO points at the mic button's GameObject. When the extra ObjectList slots exist, the same check on the SkillsL pair pins down that the left-hand mapping survived the rename unchanged.